Visitors can send messages through the contact form, and those messages are stored, but nobody running the blog has a way to read them. We need a management area where an admin signs in with an email and password and then sees every contact message, newest first. Anyone who is not signed in must be sent to the sign-in page. A wrong password or empty fields must leave the user on the form with an error.

Contact messages land in the ContactMessages table with a RegisterDate, and users with a RoleId, Email and Password already live in Users. Nothing in the ManagementPanel area yet signs anyone in or lists those messages. I'm adding an AccountsController whose POST Login looks up a user by the exact email and password pair. On a miss it puts an error containing "hatalı" in ViewData and redisplays the form. On a match it stores the user id in Session["FiveSession"] and redirects to ContactMessages. The ContactMessagesController carries the existing [Auth] attribute rather than doing its own session check, so access rules stay in one place. I still need to confirm that Auth checks that same session key and redirects to /ManagementPanel/Accounts/Login. The list is ordered by RegisterDate descending.

Empty fields should go down the same path as a wrong pair: no user matches an empty email, so the form returns with the error. I don't plan a separate validation branch. The tests should pin down three things. First, an anonymous request to /ManagementPanel/ContactMessages redirects exactly to the login path. Second, both a wrong password and blank fields produce "hatalı" in the response. Third, a correct pair redirects to /ManagementPanel/ContactMessages, and the same client, carrying the session cookie, then sees "Newer message" before "Older message". That order comes from seeding one message dated a day earlier and one dated now, through the Site.Sql helper.